In this report, a group whose label matches a particular value should render an empty section. Instead it can still show controls left over from a previous group. Separately, when a group has no matching transaction-type row, its total shows the figure from an earlier group rather than zero. Both problems make per-group figures wrong or misleading. Each group should show only its own content, and a missing row should give a total of 0.

Right now, when the trimmed text of c9742623b7e8b45683b6bd5a7f0a76d31 equals the looked-up string, the code sets c8c9bc1ee5ba64cbc2a52889466baadbf.HeightF to 0 and returns. It never touches that container's Controls. Anything added to it while an earlier group was rendered stays in place, so it can still show or affect layout even though the height is zero. I want to empty the collection before that early return. I'll remove items at index 0 in a loop until Count is 0, which avoids changing the collection while iterating over it. Only the early-return branch needs this. The later path probably rebuilds the container itself, but that still needs a look.

The second problem is cc17632e9dd231c7e1e9e9ad620a2e496. It is assigned only inside the check on dr1Transtype.Length, so when the select returns no rows the field keeps the previous group's total. The existing comment even states this. Setting the field to 0 just before the check makes each group start clean. I'll keep the assignment of dTradebuy + dTradesell + dAssignbuy for the matching case as it is, and update the comment to say the total stays 0 when nothing matches. Tests should run two groups in sequence: one with rows, then one without. The second should total 0. A group on the early-return path should leave the container with no controls.